The SVG basic-shape element classes, ellipse among them, are full of redundant noise. There are explicit casts that the compiler would insert anyway: the result of `new SvgPathData(...)` to `ISvgPathData`, `this` to `SvgVisualElement`, attribute-name strings to `XName`, `null` to the method's return type, and the ellipse segments to `IEnumerable<IFreeFormSegment>`. There is also a `using` that nothing needs. All of this makes the parsing code harder to read and review. The ellipse class should read like ordinary hand-written C#, with the same behaviour in every case, as part of a consistent tidy-up across the sibling shape classes.

`SvgEllipse` casts everywhere. `Parse` builds an `SvgPathData`, casts it to `ISvgPathData`, and passes `(SvgVisualElement) this`. The static `Parse` wraps the result of `FreeFormCircle.CreateEllipse` in an `IEnumerable<IFreeFormSegment>` cast before handing it to the `PathSegmentCollection` constructor. `Clone` casts a new `SvgEllipse` to `SvgVisualElement`. `ParseElement` casts every attribute name to `XName` and returns `(SvgEllipse) null`. Each of these conversions is implicit. `SvgPathData` implements the interface and `SvgEllipse` derives from `SvgVisualElement`. `XName` has an implicit conversion from string, and null converts to any reference type. The segment cast to `IEnumerable<IFreeFormSegment>` is only redundant if `CreateEllipse`'s return type converts implicitly to whatever parameter type that constructor takes. It is probably an array or list of segments, and I still need to confirm that.

I remove the casts rather than, say, introducing local helpers for attribute lookup. The aim is readability with identical semantics, and plain implicit conversions keep overload resolution the same as today. The one real risk is overloads. If `PathSegmentCollection` has more than one constructor taking a collection plus a bool, dropping the cast could change which one binds or make the call ambiguous. The same applies if `SvgPathData` has more than one constructor whose second parameter is `SvgVisualElement` or something more specific. I'll check both before relying on the compiler. Once the enumerable cast goes, nothing in the file should use `System.Collections.Generic` any more, so that `using` can go too. `System` stays, since other parts of the file may still need it, and I'll check that.

The behaviour has to stay exactly as it is. The null guard still requires all four of cx, cy, rx and ry, as the comment says. The ordering where `AddToFirst` puts the parent transforms first is untouched. The `this.Transforms?.Matrix` null-propagation in `Parse` remains. `Clone` still dereferences `Transforms` directly, and I'm not changing that here. The same cleanup goes into the sibling circle, line and image classes so the family reads consistently. For the image class's lambda and `Select` call, type inference should pick the same delegate and generic arguments.

A test can pin this down. It parses an ellipse element with and without a transform attribute, with a parent transform, and with each of the four attributes missing in turn; it should return null in that last case. It then compares the resulting segment collections and the cloned element against the current output. A clean compile with no new ambiguity warnings is the other signal that nothing bound differently.